The list views behind the playlist and query windows are missing several row operations that the windows need. Today nothing can colour a whole row's text, sort once by a clicked column, drop rows whose text in a column repeats an earlier row (optionally ignoring case), blank the database columns so they can be read again, swap one exact value for another in a column and report how many rows changed, or test whether a value is already listed. A one-off sort must not re-order rows the user adds or moves afterwards.

The shared ListView helpers already include a ListViewComparer that implements IComparer and is built from a column index and a SortOrder, but no helper sorts with it. There is also no shared code for the other per-row jobs. The window code needs colouring, de-duplication, clearing, replacement and membership tests, so I am adding them next to the existing helpers. Each one takes the ListView, which keeps them usable by any window.

For sorting, the obvious approach is to assign a ListViewComparer to ListViewItemSorter and leave it there. I don't want that. While a sorter is set, the ListView re-sorts whenever items are inserted, so a track added to a playlist, or a row dragged to a new place, would be moved away from where the user put it. I will set the comparer, call Sort once, then set ListViewItemSorter back to Nothing. The caller keeps the current direction in its own SortOrder and passes it in along with the ColumnClickEventArgs, so the helper holds no state between clicks.

RemoveDuplicates has to keep the first copy of each value. For each row i, I go through the later rows from the end back to i + 1 and remove every match. Because the inner loop runs backwards, removing a row never shifts a row that is still waiting to be checked. The outer loop is a Do While against the live Items.Count, since that count shrinks as rows go. Both this helper and IsItemAlreadyInList compare with String.Compare and pass Not CaseSensitive as the ignore-case flag, so "A.mp3" and "a.mp3" count as the same unless the caller asks for case to matter. ReplaceInRow uses plain equality on purpose: it replaces only an exact, case-sensitive match of the whole cell and returns the number of rows it changed.

ClearAllDBFields starts blanking at column index 3. That assumes the fixed columns set up by AddDatabaseColumns come first and there are three of them, so I still need to check that layout. If it ever changes, this start index has to change with it. ClearAllDBFields also assumes every row has a subitem for every column, and the other helpers assume a subitem exists at ColumnID; a row with fewer subitems will throw. I need to check that the code filling these lists always creates the full set of subitems. RowForeColour sets only the item's ForeColor. That colours the whole row only while UseItemStyleForSubItems keeps its default of True, so no caller may turn that off.

Tests should cover these points. After Sort, the rows are in the requested order and ListViewItemSorter is Nothing, and a row added afterwards stays where it was placed. RemoveDuplicates keeps the earliest copy, handles three or more copies and adjacent copies, and respects the case flag in both directions. ReplaceInRow returns the correct count, including zero, and does not touch rows that differ only by case. ClearAllDBFields leaves columns 0 to 2 unchanged and empties every later column. IsItemAlreadyInList returns False for an empty list.